In the master lobby scene, review cards get their width from a static reference to the results mini manager's review logic. That reference probably is not valid in the lobby. Cards should take their width and height from the lobby's own review hand, so they size correctly there.

When ReviewSuit builds a card and the active scene is the MasterLobby, it calls SetLeValues on the PlayCard with a width and a height. The height already comes from the "ReviewHand" object's ReviewHandLogic.normalRefCardRt. The width instead reads ResultsMiniManagerRefs.reviewLogic.normalRefCardRt. That static holder probably belongs to the results flow, so in the lobby it is either unset (null reference) or points at a different hand with a different preferred width. Either way the card can get the wrong size or fail to be created.

The simplest consistent fix is to read both dimensions from the same LayoutElement that the lobby branch already uses for the height. Caching the Find result would be tidier, but I'll match the existing style and keep the change small. The branch for the other scene is left alone. I should still check whether "ReviewHand" always exists in the lobby when cards are spawned, because the code does no null check.

To test it, open the master lobby, open the review, and confirm that cards build without errors and use the lobby ReviewHand reference's preferred width and height.